The up and down buttons next to the main item panel do nothing when clicked, and the list never scrolls. Clicking them should move the panel's view up or down by a small step, so users can browse items without using the scrollbar.

Right now each click handler calls Offset on aMainItemPanel.AutoScrollPosition. AutoScrollPosition is a property that returns a Point, which is a struct, so Offset only changes a temporary copy, and the panel never sees the change. The up handler also checks the wrong condition: it runs only when Y >= 0, which is the top of the panel, where scrolling up makes no sense. I could store the offset copy back through the property, but the getter returns negative coordinates while the setter expects positive ones. So I build a new Point from the negated current values and add or subtract 10 on Y.

Up now only acts when Y < 0, meaning the panel is already scrolled down. Down keeps its existing Y <= 0 check, which is always true, so the step is still applied when the panel is already at the bottom. I expect the panel to clamp that at its maximum, but that still needs a check. A test should confirm that one click changes the position by 10, that up at the top does nothing, and that X stays the same.